Several comments and doc comments in the price build-up code no longer describe what the code does. Someone reading them is misled. The misc-cost block says it runs for execution budgets, but it is guarded by the normal price mode. WorkVolume's return value is described as the work amount, but it returns a bool. The ReCalc処分費 docs leave out one Type value and mislabel the pw argument. Other notes name the wrong pass or the wrong purpose. The comments should match the actual behaviour, so maintainers can trust them when changing disposal, rounding or misc-cost logic. Runtime behaviour must not change.

Every change here is to comments, so the job is checking each claim against the code beside it. The misc-cost block is the clearest mismatch. It sits under `PriceMode == ePriceMode.通常`, yet the comment above it says 実行予算の場合. It should say 通常の場合. The 雑費集計 bit-set note says "3 means 5% of (material + labour)". That only reads right if the percentage comes from somewhere, and I believe it is the node's 数量. I'll state that, but I still need to confirm it against the loop body before writing it as fact.

WorkVolume is declared `bool`, and its `<returns>` tag says ワーク量. As far as I can tell, the work amounts are written onto each node and the method returns true. I'll document that. Before I commit to the word "always", though, I need to check every return path. If any path returns false, the wording has to change instead.

For ReCalc処分費, `pw` is a PriceWork, the scratch state of the build-up, not 工事原価 itself, so I'll describe it that way. The Type doc lists only 0 and 1. The summary mentions adjusting disposal when replacing with the agreed amount, so a value 2 for agreed disposal probably exists. I'll check the callers and the branches inside the method so the doc lists exactly the values handled. `処分費合算` is a List<double>, and its comment about truncation adjustment doesn't fit a list. Per-work-type disposal amounts fits better, though I should confirm from its uses. The disposal-pass comment near the 産業廃棄物 check calls it a "filtering" pass. I'll rename it to the classification build-up pass if that matches the pass flag tested there.

The rounding-defaults comment blames both factory and guarantee code for indexing without a null check. I only want to name what actually does it. That means searching for unguarded indexing of the 丸め entries. I expect to find it for 間接労務費 and 工場管理費 in the factory code, and if so, I'll narrow the comment to that.

Since nothing executable changes, there's no behaviour for a test to pin down beyond a clean build. The risk is only in wording the comments wrongly, which the checks above cover.